When sudden death clears every hazard, or when a crab's carried player dies or their slime disappears mid-carry, the player stays locked and cannot act. The same happens to a player caught by an opened bad chest. Ending a hazard early in these ways must always free the player it was holding.

EndAllForSuddenDeath loops over Live and calls End on each hazard, then clears the list. The carry update drops a crab's hold when the carried player is gone, dead, or their SlimeController is destroyed or inactive. It sets h.Carried to -1 and calls End. Neither path touches CancerBeam.PlayerLocks. So any lock taken when the crab grabbed the player, or when a bad chest trapped its Target, is probably never released on these early exits. I still need to check that the normal finish paths already call Release. That would explain why only these exits leak.

I'll release the lock right at each exit instead of inside End, because End is probably also reached from paths that already release. Releasing there could free a player twice or free the wrong one. For chests, I only release when the chest is Opened, not Good, not Spent, and has Target >= 0, which I take to be the trapping state. Carried is reset after release so End sees a clean hazard. A test should run sudden death during a crab carry and during a bad-chest trap, and also kill the carried player. It should then assert that the lock is cleared.